Two small spots in the Excel export plugin need tidying without changing behaviour. The `Worksheets` property getter casts `m_app` to `Excel` when it builds the wrapper, which is probably redundant. A comment above the detail-table label check carries a leftover step number, "3.1.", that no longer fits.

The `Worksheets` getter passes `m_app` through an explicit `(Excel)` cast before handing it and `GetProperty("Worksheets")` to the `Worksheets` constructor. If `m_app` is already declared as `Excel`, or the constructor takes whatever type `m_app` has, the cast adds nothing. I still need to confirm the field's declared type and the constructor's parameter so that dropping the cast compiles and picks the same overload. If `m_app` were a looser type, removing the cast would break the build or change which overload is chosen, so that check matters more than the edit itself.

The comment above the `listLabels`/`listNames` count check begins with "3.1.", which implies an outline the surrounding code no longer follows. I keep its meaning, fetching the detail-table name, headings and values, and drop only the number. Neither edit should change runtime behaviour, so a successful build and an unchanged export result are enough to verify.